In the friends invite dialog, a cell that scrolls back into view fires each toggle change several times. Every time the cell was given new data it collected another listener. A pick on a recycled cell should be reported exactly once, so the selection count and the "select all" state stay correct.

SetData on ModuleDialogFriendsItem fetches the Toggle and, for friends who are not yet invited, adds two listeners to onValueChanged: one calls OnToggle and one calls OnToggleAction with this.index. Nothing ever removes them. The list is pooled, so the same item gets SetData again and again as the user scrolls. After N assignments, one click runs each handler N times. The OnToggleAction listener reads this.index when it fires, so the stale copies all report the current index, but repeated, not wrong. The fix is to clear the Toggle's runtime listeners at the top of SetData, before the invited/not-invited branch. An invited cell then also sheds listeners left from an earlier, uninvited occupant. RemoveAllListeners clears only listeners added from code, so any set up in the inspector probably stay. That still needs a quick check.

Adding the listeners once in Awake would also work, but SetData is where the toggle is fetched and the handlers are wired today. Clearing there keeps the change local. The companion edits fix the pool's row bounds and the comparer, so scrolled lists now reach their last pair. A test should scroll a 30-entry list so a cell gets reused, click it, and expect exactly one pick with togAll still off.